The combo, serial-command and reply-formatting helpers are hard to read and produce a pile of compiler warnings. They build error messages that are never shown or thrown, declare variables that nothing reads, count commas to pre-size arrays that `Split` immediately replaces, and copy values through needless temporaries. I want this noise gone so the real logic is easy to follow and the warnings stop hiding real problems. Every observable result must stay exactly the same: the same combo values, Range offsets, serial commands, timeouts and formatted replies, including the "NO DATA" fallback.

The file is full of leftovers. Several lookup failures build a string with `string.Format` and then drop it: the missing control in `_outputControlDic`, the missing combo value, and the text in three `catch (Exception E)` blocks, one of them on the RSSI rule split. Those calls have no effect beyond formatting, and formatting `E` only calls its `ToString`, so I can remove them and drop the exception variable. The swallow-and-continue behaviour stays. `hold = "NO DATA"` stays, and the empty body after a failed hex conversion stays.

The bigger clutter is the comma counting. In the grouped-value code, `exo` counts commas in `totalArray[motherIndex]`, fills every row of `outVal` with a `new string[exo]`, resets `motherComma`, and then overwrites every row with `s.Split(',')`. The existing comment says as much. `totalArray = new string[totalComma]` is also replaced on the next line by `T.Split(';')`. The Range branch counts commas into `exo` only to size an array that `T.Split(',')` replaces. The serial-send path counts commas into `i`, picks between `new string[i]` and `new string[i + 1]`, splits anyway, and sets `i = 0`. `Split` sizes its own result, so all of this can go. Starting `i` at 0 matches the value it had after the old reset. In `GetFormattedSerialCommand`, `tempSerialCmd` only relays to `serialCmd`, so I can pass the out parameter straight to `ReformatString`. `exoColor` reads `txtControl.BackColor` and nothing uses it.

I am deleting these pieces outright rather than keeping the counts "for validation". None of them is compared with anything or used as a guard, and keeping them would leave the next reader guessing which array size matters.

One edge case needs a careful look. The old counting loop read `totalArray[motherIndex]` before the real split. If `motherIndex` was out of range, it threw there. I need to check that the later code still indexes that group, or `outVal` at the same position, so a bad index fails the same way and is not silently accepted. The row-filling loop also wrote `outVal[motherComma++]` once per group. That loop could throw if there were more groups than `totalComma`, but the surviving split loop writes the same slots, so nothing changes there.

In the reply-formatting routine, I am removing `outVal = new string[1]` and `outVal[0] = ""`. The compiler's definite-assignment check will tell me whether any path reads `outVal` before assigning it. `multistring` keeps its one-element default because the catch swallows split failures and the loop after it still iterates over `multistring`. The same clean-up probably applies in sibling files. There are discarded `new ProjectVariables()` calls, and before dropping them I have to confirm the constructor has no side effects. There are also unused lists, pre-sized arrays that `Split` overwrites, and RTF `temp` strings that nothing reads.

Tests should pin outputs, not structure. The `;`/`,` grouping should return the same jagged values per group, including for an out-of-range index. "Range,0x10" with index 3 should still give "0x13". The serial command built from `_comboSerialDict` and `_serialDict` should be unchanged for inputs with and without commas. `GetFormattedSerialCommand` should return the same command and timeout. A formatting rule whose index is missing should still yield "NO DATA", and a reply of "_" alone should still show as a failure.